The report keeps using the end date it started with. If I change the end-date box and run the report again, the new date is ignored, so the report covers the wrong period. Also, the button that sets the end supplier equal to the start supplier does not give a one-supplier range that matches. Both should follow what is picked on screen.

createData moves reportDate to the last millisecond of its day, so rows stamped later that day fall inside the range. It never reads dtedDate, and nothing in the report-building path refreshes reportDate either. Whatever day reportDate held before the first run stays in place, and later edits to dtedDate have no effect. Reading dtedDate inside createData would mix two jobs into a routine that only shapes the value. So I set reportDate from dtedDate.EditValue, truncated with .Date, at the start of the report-building method, right after ds.Tables.Clear(). That runs before createData is reached. createData then always extends a fresh midnight value, and because it starts from .Date, calling it more than once in one run gives the same result. I'll update createData's comment to say the value now comes from the caller. An empty dtedDate is worth checking: Convert.ToDateTime on null probably yields DateTime.MinValue rather than throwing.

In ratingButton1_Click, lese1.EditValue gets lese.Text, the display text, while the lookup editors probably hold a key as their value. The end box then does not match the start supplier. I'll copy lese.EditValue instead and reword the comment. A test should change dtedDate between two runs and check that the second run's end bound is 23:59:59.999 of the new date. It should also check that after the button click both supplier boxes hold the same value.